When the program starts again, the main window should reopen where the user last left it. Today only the split layout saved in pos.ini seems to come back. The window's own position probably does not, so users must move it back each time.

The closing test already rewrites pos.ini and checks that a fresh MainForm reads back kryptonSplitContainer1's SplitterDistance from the fifth line. Nothing checks the window's position, although the file holds the layout. I take the first two lines to be the window's X and Y. My guess is that the form either never applies them or applies them in a way that the default start position then overrides. I need to confirm this in MainForm's load and save code. The form probably has to use a manual start position so the saved point survives showing the window.

In the test I keep the existing splitter check. I also write 30 and 20 into the first two lines and give the using block braces. Then I call Show on the new form before checking DesktopLocation against (30, 20), because the real placement only settles once the window is shown. Reading Location on a hidden form would prove little.